The XSLT extension methods for orders are broken. Any call that returns an order or a list of orders throws inside XmlSerializer, so stylesheets get nothing back. The order status and order note lists fail too, and so does adding an order status. Stylesheets also cannot call delete-by-GUID, because it shares a name and argument count with delete-by-id.

All of these should return XML that templates can use. The root element names they already match on (Order, OrderCollection, OrderId and the literal IEnumerable names) must stay the same. Delete-by-GUID should be callable as DeleteOrderByGuid.

Every order reader and writer in this class builds the same thing. It creates a navigator and appends a writer, then hands the result of an OrderService call to a System.Xml.Serialization.XmlSerializer. That serializer is built for Order or List<Order>, with a fixed root name. XmlSerializer cannot handle Order at all: its collections are declared as interfaces, and Entity Framework returns proxy subclasses rather than Order itself. So each of these methods fails before anything reaches the stylesheet.

The status and note readers have a different problem. They build serializers for List<OrderStatus> and List<OrderNote>, but the service calls probably return plain enumerables, so the types don't match. AddOrderStatus builds a serializer for a list of statuses but passes it a single status.

For the order types I won't try to make XmlSerializer cope by adding attributes or DTOs. The Web API answers already send orders through Json.NET with reference loops ignored, so I'll follow that path. I'll serialize to JSON, then turn the JSON into an XmlDocument with Json.NET's XmlNodeConverter. DeserializeRootElementName is set to the name the stylesheets expect. EncodeSpecialCharacters is turned on so that odd property names still give legal XML. Finally I write the DocumentElement into the navigator's writer.

A small private OrderSerializer class will hold this. It takes a root name and an optional item name, and exposes the same Serialize(writer, value) shape. That keeps every call site to a one-line swap and leaves the existing comments about root names and closing the writer accurate. For lists, I wrap the value in a dictionary keyed by the item name "Order". The JSON array then becomes one Order element per entry under OrderCollection. Each collection on an order, such as OrderLines, turns into repeated elements named after the collection. The status and note readers can stay on XmlSerializer: those types serialize fine once I call ToList(), and AddOrderStatus only needs typeof(OrderStatus).

There are edge cases to cover. A null order, for example when there is no current customer order, has to give an empty root element instead of throwing; XmlNodeConverter would return no document for JSON "null", so I handle null first. An empty list becomes an empty JSON array under the item key. I still need to confirm that this leaves OrderCollection with no children, because the existing comment promises exactly that. A one-item list must still give an Order element, not collapse. Dates and numbers will now come out in Json.NET's format rather than XmlSerializer's. Stylesheets that parse dates probably need a look. Ignoring reference loops also means back-references such as a line pointing back to its order are left out. That should be fine for templates, but it is worth knowing.

Beyond this file, the project needs a Newtonsoft.Json reference if it lacks one. Any stylesheet that called DeleteOrder with a GUID string has to switch to DeleteOrderByGuid. The ambiguity comes from stylesheet extension calls resolving by name and argument count, so renaming the method is the only fix; a better overload won't help. The other GUID readers already follow this naming pattern.

Tests should cover the following. An order with lines serializes under Order with repeated OrderLines children. A list gives OrderCollection with one Order per entry, including when the list has exactly one entry. An empty list and a null order each give a bare root element. The created-order call keeps its OrderId root. The status list keeps its literal IEnumerable<Models.OrderStatus> root. AddOrderStatus returns a single OrderStatus element.